The test files still tie themselves to job numbers from some outside list. The stock tests say "Stock jobs (70-76)" in the header and put a trailing "// 70" through "// 76" comment on each InlineData row. The customer, invoice and print tests do the same. Those numbers mean nothing to a reader who lacks that list, and they go stale once it changes. The comments should describe each job by what it does, with no numbers, so the tests stand on their own.

The stock test file's header comment calls them "Stock jobs (70-76)". Each row of the Job_stops_at_sql_server_with_own_error theory ends with a numeric comment from 70 to 76: DeleteStock, GetStockList, GetStockPrices, CreateWarehouses, StockCensusCancellation, GetStockTransactionReport and DeleteServiceRecord. The numbers point at an outside job table. The test never uses them, and the endpoint name on each row already says which job it is, so the numbers add nothing. The customer, invoice and print test files carry the same kind of references ("JOBS rows 24-30, 77", "42-46", "Job 59", "Jobs 60-66"), so I'm cleaning them up in all of those files together.

I'm dropping the numbers and keeping the wording, not renumbering or adding a lookup table. That way the comments can't go stale again. In the stock file I remove the "(70-76)" from the header and delete the trailing numeric comments. The InlineData arguments, the method, the URL and the body stay exactly the same, so every case runs as before. I need to leave the alignment and quoting of the raw string bodies untouched. After this, no test name, assertion or data changes. The change is only to comments, so no new test is needed, and the existing theory should still pass with the same seven cases.